The hostage cannot find reliable NavMesh points, either for wandering or for moving to its safe target. The area mask it passes when sampling the NavMesh is not a real mask. It should sample across all walkable areas, so that hostages actually path to valid positions.

Both SamplePosition calls in Hostage, the random wander point and the point near targetSafe, pass (int)NavMesh.GetAreaCost(0) as the area mask. That value is the traversal cost of area 0, truncated to an int, and it has nothing to do with a bitmask of areas. With the usual default cost of 1 it happens to select only area 0. Any other cost value would pick an arbitrary set of areas. If no areas are selected, sampling probably fails, and hit.position keeps its default, which then becomes nav.destination. The fix is to pass NavMesh.AllAreas. I could instead build a mask like 1 << 0, but nothing here suggests hostages should be limited to one area.

The code still ignores SamplePosition's return value, so the default position is still used when no point lies within range. That behaviour stays as it is. The same mask mistake exists in EnemyBaseAI and PlayerMovement, and those need the same correction. A test should check that a destination on a non-default area is returned.